The HTTP helper methods for uploading strings, downloading strings and opening read streams report every cancellation as a "Timeout when connecting to" WebException. That is wrong when the caller cancels on purpose: the caller gets a misleading timeout error, not a cancellation it can recognise. Only a real timeout should turn into a WebException, and that exception should keep the original cancellation as its inner exception so it can be diagnosed.

Each of these helpers runs its request under a linkedSource token. That token is probably linked from the caller's ct and a timeout source. The catch for OperationCanceledException cannot tell which of the two fired, so it always throws a new WebException saying "Timeout when connecting to: " plus the uri. It also drops the caught exception, so the stack and the cancellation context are lost. A caller that cancels through ct therefore sees a timeout it never had, and code that handles OperationCanceledException for clean shutdown never runs.

I'll add an exception filter, `when (!ct.IsCancellationRequested)`, to each catch. If the caller's token has been cancelled, the filter does not match and the original OperationCanceledException goes up unchanged. A filter fits better than catching and rethrowing, because the stack stays intact and no extra handler frame is involved. I'll also pass the caught exception as the inner exception of the WebException.

The same pattern sits in four places: the two UploadStringAsync overloads, DownloadStringAsync and OpenReadTaskAsync. All four need the same fix. One edge case remains: if the timeout and the caller's cancellation happen at nearly the same moment, the caller's cancellation wins, which is reasonable.

Tests should check three things for at least one method:
- Cancelling ct yields an OperationCanceledException, not a WebException.
- Letting the timeout expire yields a WebException whose InnerException is the OperationCanceledException.
- The message text stays the same.